The editor tests are named after a numbered checklist: E1_Open_…, E2_Filter_…, and so on up to E8_Revert_…. The class summary also says "E1-E8". The player and staff job tests carry similar C-numbers that point at JOBS.md. These prefixes only mean something to a reader who has that external list open, and they go stale once the list is renumbered or dropped. I want each test and each summary to describe what it checks in plain words, so that a failing test name tells a reader what broke without a lookup.

Right now every fact in EditorTests starts with a label such as E1_, E4_ or E7_. The label comes before a descriptive remainder like Open_LoadsTypesWithRows_AndNamesTheMissingFolder or NewRow_TakesTheNextFreeId. The class summary reads "E1-E8 on a copy of content/, through EditorContext and the registry as EditorForm calls them." The descriptive part of each name already says what the test pins down. The prefix only ties the test to an outside numbering scheme, and a reader has to go find that scheme to learn anything from it.

The same pattern shows up in the other test files that are changing with this one. ServerJobTests uses C2 through C11, StaffJobTests uses C13 through C18, and there is a class called VerifyC6C11Tests. Their summaries cite "JOBS.md C2-C11" and "C13-C18". In the editor tests the job numbering probably serves no purpose beyond traceability, and that traceability is fragile. The numbers collide already: C6 is both "SkillsHitWithTheirOwnNumbersAndCooldown" and the death-and-buff test, and nothing in the name says which job list is meant. Dropping the prefixes removes that ambiguity.

For EditorTests I only strip the E-prefix and keep the rest of each method name exactly as it is. Those remainders were written to read as sentences, so they work unchanged. I considered renaming to something like Editor_Open_…, but that only repeats the class name. I also considered moving the numbers into a Trait, but that keeps the dependency on the external list, which is the thing I want gone. The summary becomes "The editor's jobs on a copy of content/…", and the rest of it, about EditorContext, the registry and EditorForm, stays as it was, because that part is still accurate.

The bodies stay untouched. The tests still use _ctx, Ids, NewRow, Duplicate, Delete, NormalizeKeys and the revert path in the same way, so behaviour cannot change. One edge case needs checking: xUnit discovers facts by attribute, not by name, so renaming a method cannot hide a test. Still, if any CI filter, script or document selects tests with a pattern like "E1_" or "C13", it will silently stop matching, and it needs a look. I should also check that no two methods in the class end up with the same name once the prefixes are gone. In this class each remainder is already distinct.

This is a naming change, so it needs no new test. The check is that the suite still discovers and runs the same count of facts as before, eight in this class, and that they pass unchanged. A grep across the test project for leftover "E1"–"E8" and "JOBS.md C" references will confirm the sweep is complete in the files that change together. That covers the player-job and staff-job summaries, which are being reworded to name the areas they cover, and the moved death-and-buff class.